The end-type dropdowns in this form still list the old roman-numeral codes "IIb" through "IIn". This applies to the straight, slant, start and finish end selectors. Users no longer think in those codes, and other parts of the program now expect descriptive connection names. The plate variants are W, D, DD, NDD, 45D and 45DD. The end-plate variants are W, D, DD, NDD and 45DD, each with an EOP prefix. Every end selector should offer these names in place of the old codes. Start and finish should keep their extra "IIa" choice.

Right now the designer code fills four end controls, straightEndControl, slantEndControl, startEndControl and finishEndControl, with the same run of codes from "IIb" to "IIn". That is eleven entries: b, c, d, e, f, g, h, j, k, m and n. The start and finish controls put "IIa" ahead of that run. These strings are the user-facing labels, and probably also the keys that the rest of the program matches on. The letters tell the user nothing about the connection.

The need is to rename the choices, not to add or remove any. I am swapping each eleven-entry list for eleven descriptive names. There are six plate variants: Plate_W, Plate_D, Plate_DD, Plate_NDD, Plate_45D and Plate_45DD. There are five end-plate variants: EOP_W, EOP_D, EOP_DD, EOP_NDD and EOP_45DD. The EOP group has no 45D entry, so the two groups are not symmetric. I keep it that way on purpose and copy the order exactly into all four controls so they stay consistent. "IIa" stays as the first entry for start and finish, because those two controls have that extra option today and I am not changing that.

I could build the list in code from a shared array or enum instead of repeating it in four designer blocks. That would remove the duplication. But these items live in designer-generated initialization, and editing them there keeps the form editable in the designer. I am choosing the direct edit and keeping the four copies identical by hand.

The part that carries risk is everything that consumes these strings. Any switch, comparison, lookup table or saved project data that refers to "IIb" and the other codes probably needs updating to the new names. Existing saved files containing old codes might need a mapping, or they might fail to load a selection. I still need to check how the selected value flows out of these controls. I also need to check whether code depends on the index position rather than the text. If it does, the renaming matters less, because "IIa" still sits at index 0 in start and finish and every other entry keeps its index. A test should pin down that every new name reaches the calculation or drawing path it is meant to. It should also check that "IIa" still works for start and finish, and that no old code string remains anywhere in the program's matching logic.